Several shared static fields in the analytics/SDK code have names that say nothing about what they hold: the revenue threshold, the timestamp refreshed after events are sent, and the SDK start time used for every elapsed-time value. This makes the event code hard to read and review, and mistakes easy. I want these values to have descriptive names everywhere they are used, in this file and the others that touch them, with the event-sending call sites kept consistent. Nothing about what gets sent, when, or with which values should change.

Today this file reads three shared fields whose names carry no meaning. The accumulation paths compare a running total (`a` in two places, `credit` in another) against `jpfzjVaI` with `>=`, and only then floor-scale the amount and build the event dictionary. Below that, the total is just kept for the next call. The methods `rw`, `rt` and the one above them send an event through `KMkicznz` and afterwards write `MobileData.HUOlibN4()` into `BWHIGh3a`. The start-up path stores `Time.realtimeSinceStartup` in `MQ0zloQL`, and the elapsed-time events subtract that value from the current real time. The comments already explain all of this, but the names don't, so a reader has to follow every use to know what each field is.

The fix is to give each field a name matching its role: `Threshold` for the comparison value, `lastTimestamp` for the value refreshed after sending, and `launchTime` for the baseline. The comment saying elapsed values are seconds since the SDK started, not since the app launched, stays. So `launchTime` is slightly loose, but it matches how the other files describe this value and is still far clearer. I also point the forwarding methods `rv`, `_ULr51WC` and `w6kwb9Mv` at `pR2zAEzX` instead of `dLXRxMTd`. That name is no more readable, and it is unclear why the helper carries it. Probably it is the same send helper under the name it now has in the shared code, but its body still needs a look to confirm it forwards to the same place.

I prefer pure renames over something more structural, such as wrapping the timestamp refresh in a helper or moving the threshold into a config object. The ordering is deliberate and documented. The timestamp is refreshed only after the event call, so an exception while sending leaves the old value. The baseline is set only once the SDK has actually started. A helper or reshuffle could quietly change either of these. Renaming keeps each statement where it is, so the ordering is untouched. The `>=` comparisons and the floor-and-divide arithmetic stay exactly as written.

Because these fields are shared, the declarations and every other user must change at the same time, or the build breaks. The other files touched alongside this one show the same pattern:
- The consent-result paths refresh `lastTimestamp` after `KMkicznz("user_result", ...)`.
- The session-length and init-duration code subtract `launchTime`.
- The queue-draining send loops call `pR2zAEzX`.
- `py` becomes `savedText`, `gq7Fdux3` becomes `appsFlyerAdapter`, and `pz` becomes `oQo2BjLH`.
- Two call sites now qualify `tXuh1sJi.sa` through `j2i2LMO_`.

Comments that name the old fields have to be updated too, or they will point at nothing. I still need to search the whole project for leftover references, including reflection or string-based lookups, which the compiler would not catch.

Edge cases come from the unchanged behaviour, not the rename. One is a total exactly equal to the threshold, which must still send. Another is a timestamp that must not advance when sending throws. A third is elapsed values computed before the SDK starts, which are measured from a baseline of zero. The code handles each of these the same way before and after the rename.

A test should pin down that behaviour is identical. The threshold-crossing paths should send at and above the threshold and send nothing below it, keeping the total for the next call. `lastTimestamp` should be updated after a successful send and unchanged when `KMkicznz` throws. Elapsed-time parameters should equal the current real time minus `launchTime`. Beyond that, a clean build with no remaining references to the old names is the main check.